On the add-record forms for code dictionaries (units, cost centres, banks, locations and others), the user name and timestamp stamped on a new row do not reliably show up in the bound text boxes. Proposing a new symbol also repeats an untyped scalar-to-int conversion everywhere. Both should work consistently across the forms.

In add mode the form writes Uzytkownik and Aktualizacja straight into the DataRowView, then calls bs.ResetCurrentItem() so the bound boxes pick up the values. That refreshes only the current item, and on a row just created by AddNew it probably does not reach every bound control. ResetBindings(false) resets the whole list without a metadata reset, which is cheap on a single-record form and makes every control re-read. The same pattern exists in the sibling forms, so I make the same change in each and update the comment that names ResetCurrentItem.

In the code-suggestion helper, MAX(LEN(Symbol)) comes back as an object and goes through Convert.ToInt32. I switch each caller to a typed ReturnSingleValueFromSQL<int> and still need to check that it turns a NULL or DBNull result into 0. The comments and the floors of 1 or 2 depend on an empty table giving 0, not an exception. A test should cover an empty table and a populated one, and check that the stamped values appear in the text boxes right after a new record is added.